When the gold-limit panel moves on from the state that shows the other ways to gain gold, the "Award_" reward objects it created for that state stay in the scene. They should leave along with their state. Stale award objects linger and pile up if the state is shown again.

In GoldLimitElements, the state that shows the other ways to gain gold builds award objects. These come from GameRewardsCreator and are named "Award_<kind>", so the gold doubler appears as "Award_GoldDoubler". The panel keeps them in otherWaysToGainGold. The hide path deactivates GoldIcon, increaseGain and videoIcon, but it never touches that list, so the awards outlive their state. The fade helper that runs AddVisiTransform over the ornaments and description also skips them, which means they don't fade with the rest of that state either.

I'd rather destroy them on hide than only deactivate them, because each showing of the state builds them again. I'll skip null entries, since one may already be gone. I'll also feed each of them through AddVisiTransform so they fade in step with the other elements.

The ShopTests case should go to GoldLimitY and check that exactly one "Award_GoldDoubler" exists. It should then switch to Increase and check that nothing named "Award_" is left, with no exceptions logged.